The two tails that wrap around the body do not sit where they should. The second tail is meant to start half a turn round from the first, but on one side it lands in the wrong spot and the pair looks lopsided. Both tails should sit evenly round the wrap point.

The turn point for each tail is computed around wrapAt in the plane spanned by outward and across, and across is itself Cross(wrapUp, outward). The angle is offset plus 0.6, where offset is 0 for side 0 and PI for the other side, which is the intended half-turn separation. The across term is also multiplied by sign, so for one side the angle's sine is mirrored. The phase offset then no longer yields a point opposite the first tail, and the two tails end up reflected instead of rotated. Outward and across are probably already derived per side, which would make the extra sign a double mirror.

I'm dropping sign from the across term so the offset alone sets the separation. I'm keeping sign on the near point's lateral push along right, since that is meant to flip per side. A check should confirm that the two turn points sit on opposite sides of wrapAt at equal radius wrapR.